Many source files in the SYRIVO.Net.BL.LebenDruck namespace carry using directives that nothing in them needs. They clutter the headers, hide which dependencies each file really has, and produce IDE warnings. They should go, without changing any behaviour.

This file imports SYRIVO.Net.DM.Bipro.Common, SYRIVO.Net.Global.Misc and SYRIVO.Net.DM.Staging.Nvg.Leben. As far as I can tell, none of its types are resolved through those namespaces. The Global.Misc case needs a careful look, because the file also has an alias, Basis = SYRIVO.Net.Global.Misc. Any code that qualifies through Basis keeps working if I drop the plain import of the same namespace. Only unqualified references would break. So I drop the three directives and keep the alias. I leave the DM alias for SYRIVO.Net.DM.Zendelio.Leben untouched for the same reason.

The same cleanup runs across the other LebenDruck files. There, BT_LebenDruck is declared in more than one file, and those declarations also need to become partial. An unused using only matters at compile time, and taking one out can surface ambiguities or break extension-method lookup. The real test is therefore that the whole project builds with no new errors and that the existing print-output tests still pass unchanged.